In the test level helper, a touch at explicit coordinates (given in 800-pixel-wide units) is scaled by whatever `Screen.width` is at the moment of the touch. The buttons are scaled by the width when they were created. If a test, or code under test, changes `Screen.width` after the level is built, explicit touch points drift away from the buttons they are meant to hit. Touches and buttons should always use the same scale: the one fixed when the level is constructed.

The `Level` constructor sets `Screen.width` from `screenWidth` and then lays out the buttons through `Button`. `Button` computes `Screen.width / 800f` locally to size each `pixelInset`. `Touch` repeats that same division on every call to map explicit x and y into pixels. Because `Screen.width` is global mutable state, the two calculations only agree if nothing touches it between construction and the touch. A test that changes the width later would see explicit-coordinate touches land in the wrong place, and the failure would look like a game bug. Touches with no coordinates are not affected, because they use the centre of the button's existing `pixelInset`.

I will compute the ratio once in the constructor, from `screenWidth` itself rather than from the global, and keep it in a readonly field that both `Button` and `Touch` read. This also removes the duplicated local. I could re-read `Screen.width` in a single helper, but that keeps the drift problem. Deriving it from the constructor argument ties the scale to the level's own layout. The field has to be assigned before any `Button` call, so I place the assignment immediately after `Screen.width` is set. While I'm in that area, I'm moving the `anim` passthrough up next to the other public members, with no change to its behaviour.

A test should build a level at a non-800 width, change `Screen.width`, and then touch a button at explicit 800-unit coordinates inside it. That touch should still land within the button's `pixelInset`.